Two problems with bulk messenger jobs. First, a finished job's CSV report does not carry what people need from it: each message's sender, recipient, text and delivery status should appear as their own columns, one row per message, so the report is useful after a run. Second, the Open button in the job list leads to a blank details page, because the link does not identify the job in a way the page understands. Opening a job from the list should show that job's details.

The report a job's run writes comes from the exported properties of its task type. Its From, To, ContentAsString and Status properties are marked for the list view with OzA_List but not for export. So the CSV probably has only an identifier column and none of the message fields. The fix is to add OzA_Export to each of them, with the column titles "From", "To", "Text" and "Status" in that order, next to the existing list attributes. The getters already handle a missing Message by returning empty strings and NotYetSubmitted, so a job whose tasks have not been sent still gives a complete row. I'll pin the header as Id, From, To, Text, Status and check one contact's row after Id and From: recipient, text "Hi", status NotYetSubmitted. The split has to use the current culture's list separator, since that is what the writer uses. The test calls the private createReports through reflection, waits until the file has two lines, and deletes both the CSV and XML files afterwards.

For the Open link, the job's URL is built from the job and also from its item manager. The manager's entity description has an id name, so its id is joined onto the URL. The details page reads a single "id", so with two of them it finds no job. I could change the details page or GetUrl to handle several ids. But the app has only one OzDialerJobManager, so naming it adds nothing. The cleaner fix is to clear IDName on that manager's description in Loader_BulkMessenger.CreateTypes, where the program's types are set up at start.

The test runs CreateTypes as startup does, attaches a manager to a new job, and asserts that OzGPC_Button_DetailsBasic.GetUrl returns exactly "OzDialerJobDetails&id=" followed by the job's ID.